Several conversion and lookup methods in the SQLite persistence layer assign a freshly built object or query result to a local variable, only to return it on the next line. The extra temporaries add noise without meaning. The wanted outcome is to return these values directly, keeping behaviour identical, so the model-mapping code reads more cleanly and consistently.

In this file, the two conversion operators between EventDB and ObjectData.Event each start with a null guard that returns null!, then build a new object with an initializer into a local named result, then return result. The local is never read in between, so it is pure ceremony. I plan to return the object initializer directly. Field mapping stays exactly the same: Id, DateEvent, the VideoStreams JSON serialization and deserialization with its fallback to an empty list, and LocalTimeOffset. The null guards stay as they are too, so null input still gives null.

I apply the same cleanup to the matching GpsInfoDB conversions and to the repository getters GetEvent, GetSession and GetAllSessionsByEvent. Other files may hold the same pattern and are probably worth a look. Since nothing functional changes, existing tests should pass unchanged. A round-trip test for Event conversion, including null input and null VideoStreams, would confirm that equivalence.